The link writer loses and garbles frames. A multi-write that should send the same frame several times does not reliably repeat it, and it always waits a fixed 100 ms between repeats, whatever gap the caller asked for. When another thread hands on a frame while one is being sent, the new frame can overwrite the buffer mid-send, or be silently dropped once the send ends. Over both Bluetooth and serial, every frame should go out whole, a multi-write should repeat the requested number of times at the requested gap, and a frame handed on during a send should follow it.

Today `Write_Work` waits on `Comm_Mix.ReadyEvent`. For a multi-write it loops `Multi_times` times, calling `Wrtie_out(SendOutArray)` and sleeping 100 ms. `Wrtie_out` only copies into `SendOutArray` and wakes the writer. Since the writer is the caller here, it probably sends nothing during the loop, and the frame goes out once afterwards rather than `Multi_times` times. The fixed sleep also ignores the gap, which `MultiWrtie_Set` probably carries into `Multi_gap`. After a single send, the tail of the loop resets a `ReadyEvent` that arrived in the meantime and clears `Got_WriteData`, so a frame handed on during the send is thrown away. Nothing orders `Wrtie_out`'s `Array.Clear` and copy against the stream or port `Write`, so a caller can also rewrite the buffer while it is being read.

I'll make the multi-write loop send directly: `_CliStream.Write` when `LinkDevice_IsBT`, otherwise `_comPort.Write` if the port is open. The frame length is length plus 3, taken from bytes 0 and 1, as the single-send path uses. Between repeats it sleeps `Multi_gap`. For the buffer I'll take `lock (SendOutArray)` around every send and around the copy in `Wrtie_out` and the multi-write setter. A caller handing on a frame then waits until the current send finishes, so the frame on the wire is never mixed. I prefer this to copying into a second buffer because the class already works as a single slot. A lock keeps that model and fixes only the overlap.

With callers waiting, the tail of the loop can stop dropping frames. It still resets the event left over from the frame just sent. If `Got_WriteData` is true by then, a newer frame got in after the send, so I set the event again and the next pass sends it. A frame handed on before the writer takes the previous one still replaces it, since there is one slot. `WriteBack`'s comment elsewhere claims the writer drops frames during a send, so it needs rewording to describe this.

The test should use a stream whose `Write` can be held at a gate. It checks that a three-times multi-write puts exactly three copies out. It then holds a send of frame a, hands on frame b from another thread, releases the gate, and checks that a arrives whole and b follows it.